Several test classes repeat the same setup steps: buying the first greenhouse plot, and sending the app to the background for a while before bringing it back. Each class copies these sequences by hand. The tests should share one place for this setup so they stay short and agree with each other.

Today GreenhouseTests has a private static WithOpenPlot helper. It starts a game, opens the ground panel, taps ground0, calls BuyGround OnBuy and waits 0.5. TimeTests copies the same Run line inline in several tests. TimeTests also repeats a three-step pattern: pause, set PlayerData.lastOnLineTime to some seconds ago, then resume. I want both on the shared Game test driver. WithOpenPlot becomes a static factory next to Started and takes the same optional folder. Away(seconds) does the pause, sets the timestamp and resumes. The timestamp is DateTime.UtcNow minus the given seconds, formatted "yyyy-MM-dd HH:mm:ss". That should match what the AgoUtc helper gave, but I should check that format before relying on it.

I keep the wait out of Away, because callers wait for different times, 0.5 in one test and 2 in another. GreenhouseTests drops its private copy and calls Game.WithOpenPlot. TimeTests switches to the shared helpers. The existing tests already cover this, so all they need to do is keep passing.